The PlanetRiseSet planet classes no longer compile against the current CosineKitty astronomy library. The library has renamed the result type that SearchHourAngle returns, and the one that Illumination returns. The culmination time and altitude methods for Jupiter, Mars and Mercury, and the magnitude methods for other bodies, still use the old type names. The app needs to build again against the updated library, and the times, altitudes and magnitudes it shows must not change.

In this file, three Jupiter methods each build a CosineKitty.Observer from Ido, Keido and Elevation. Each then calls Astronomy.SearchHourAngle with hour angle 0.0 and direction 1, twice from UtcAstroTime and once from a converted utctime, and stores the result as CosineKitty.HourAngleEvent. Two of them return culminationtime.time converted to UTC and shifted nine hours. The third returns culminationtime.hor.altitude. The library now calls that type HourAngleInfo, so the declarations fail to compile. I could use `var` to avoid tracking the name at all. Spelling out HourAngleInfo matches the explicit style across these classes and keeps the type visible to readers, so I rename it in place.

The field names `time` and `hor.altitude` are probably unchanged in the new type, since the calls and arguments stay as they are. I should still confirm that against the library. The Mars and Mercury classes have the same three declarations, so they need the same rename. The Sun, Venus and Uranus Mag methods hold IlluminationInfo, which becomes IllumInfo. Other files probably use these names too, so I need to search the whole project for HourAngleEvent and IlluminationInfo. There is no behaviour change, so the test is mainly a clean build. A quick check of Jupiter's culmination time and altitude for a fixed date against known values would catch any change in meaning.